Asking the object pool to preload an id that already has a pool breaks. If the pool is already big enough, it tries to register the id again and fails. If it is too small, it returns without growing. A repeat request should top the pool up to the requested size, counting objects currently in use.

When `_pool` already holds the id, the method sets `count` to the idle list's `Count` and returns early if `count <= size`. That is backwards: an undersized pool returns without growing. An oversized one falls through to the instantiation loop and then to `_pool.Add` and `_activeDic.Add`, which probably throw because the key already exists. The count also ignores objects that are checked out in `_activeDic[ id ]`, so an existing pool looks emptier than it is.

I'll count idle plus active objects, return early when that total is `count >= size`, and otherwise let the loop add instances to the existing list. `_pool` then needs an indexer assignment instead of `Add`, and `_activeDic` gets a new list only if the id is missing, so the active list of an existing pool is kept. I still need to check that the loop uses `count` so it creates only the shortfall.

A test should request the same id twice, first with a smaller size and then a larger one, with some objects checked out in between. It should assert that nothing throws and that the idle and active totals reach the larger size exactly.